The game's sound setup still carries its own local list of sound identifiers, and it loads its wave files from the general game asset group. The rest of the project is moving shared enums into one common place and giving sound effects their own asset group. Sounds need to take their identifiers and their count from that shared definition and load from the sound-effects group. That keeps the sound table and the identifier list from drifting apart, and keeps asset loading consistent with the new grouping.

Right now this file declares EGameSound itself, running from AcornPop = 0 through ScorpionBounce, with AmountSfx last to size the arrays. Initialize allocates s_apGameSounds with AmountSfx entries. It then loops over the same bound, calling CSound.LoadWAV with EAssetGroup.Game and each row's szFileName from g_aGameSoundDefs. Other enums such as EAchievement, EHUDButton and EHUDMessage are being taken out of their consumer files in the same pass, and a second SGameSoundDef declaration elsewhere goes away. So this file should stop owning EGameSound and use the shared definition, which probably ends in a Count member the way EAchievement did.

I delete the local enum and switch the array size and the loop bound from AmountSfx to EGameSound.Count. I also change the asset group to EAssetGroup.SFX, since levels now load from EAssetGroup.Level and sounds get a matching dedicated group. I keep the loop itself and the index-per-row design rather than moving to a keyed lookup. Callers like the bee enemies still call CGameSounds.Loop with EGameSound values, and the table order only stays meaningful if the values are dense indices.

The main risk is order. The shared enum has to list the same sounds in the same order as g_aGameSoundDefs, and Count has to equal the number of rows. If Count is larger, the loop reads past the end of the table, and the existing comment already warns about that. Any other references to AmountSfx in the project need a look too. A test should check that the table length equals (int)EGameSound.Count, that a few values map to the expected file names, and that every file resolves under the SFX group.